The IPC handlers that serve the consolidated event log, text log, syslog, summary and report requests are full of casts that do nothing. Examples are (ushort) on command constants passed to GetBinaryWriter, (int) on the result of Math.DivRem when computing page counts, and re-casting values that already have the target type. The casts make the code noisier and trigger redundant-cast warnings. I want these handlers cleaned up so each expression says only what it needs to. Nothing should change in what the server sends: reply command ids, serialized payloads and page counts must stay exactly the same.

In this file, the two paging paths compute numPages1 as a ceiling division of ts1.Days + 1 by d.DaysPerPage, using Math.DivRem with an out parameter declared as int rem. With an int out parameter, the int overload is the one chosen, and it already returns int, so the leading (int) does nothing. The two SendConsolidatedEventLog overloads pass ConsolidatedEventLogConstants.GET_EVENT_LOG and GET_EVENT_LOG_TOP through a (ushort) cast before calling GetBinaryWriter. The same pattern appears across the sibling handlers for text logs, syslogs, summaries and reports. Those handlers also have a few other redundant casts: (SLFVersion) on a variable that is already SLFVersion, (MemoryStream) on GetMemoryStream's result, and (ushort) on a commandId.

Simply deleting the casts is right only if it leaves overload resolution and values unchanged. The constants are probably declared as ushort, or as constant ints that fit in ushort range and convert implicitly. Either way the argument value is identical. Before dropping each cast, I still need to confirm that GetBinaryWriter and GetMemoryStream have no other overload, such as one taking int or an enum, that the uncast argument would now bind to. If one exists, removing the cast would silently change which method runs. I am leaving the (ushort) on the SmpCommands values alone, since those are likely enum members that need the explicit conversion.

This is meant to be a pure no-op, so a test should check that the serialized reply bytes for GET_EVENT_LOG and GET_EVENT_LOG_TOP are byte-for-byte unchanged. It should also pin the page math: an oldest entry 10 days and a few hours back, at 7 days per page, still gives 2 pages. It should also confirm that MoveToPage beyond the computed count still raises numPages1 to that page.